The command interpreter in `Exec` and the scene registration loop are harder to read than they should be. `Exec` splits the command into arrays with one-letter names, `a` and `n`, so every branch means decoding which is the command and which are its arguments. The track registration loop keeps a redundant copy of the loop variable. I want both tidied so the intent reads at a glance, with no change in behaviour: every command parses and responds exactly as before, and each track scene ("cross", "freestyle", "tutorial", "sprint") still loads its own kind.

`Exec` trims the command and splits it on whitespace into at most two pieces, the verb and the rest. It trims the rest into `arg` and splits `arg` again into individual tokens. The two arrays are named `a` and `n`. The switch reads `a[0]`, the click/hover branch compares `a[0]` again, and `axis`, `mouse` and `move` index `n[0]` and `n[1]`. Nothing is broken. The names just hide the roles, so I'll rename them `parts` and `words`. The split calls, the `Length` guards, the trimming and every return string stay exactly as they are. It is a rename only, so I have to catch every use in this method. Missing one would not compile, so the risk is small. Indexing `words[1]` with a short argument list still throws as it does now. I'm not adding validation here, because that would be a behaviour change.

In the registration loop, `string k = kind;` copies the loop variable, and the `Track (k)` lambda captures that copy. That copy guarded against the old rule where all iterations of a foreach shared one variable. Under C# 5 and later, each iteration gets a fresh variable, so capturing `kind` directly is correct. Before I drop the copy, I need to confirm the project's compiler really uses those semantics. If it doesn't, every scene would end up calling `Track ("sprint")`. That is the one real hazard in this cleanup.

The test that matters is that loading each of the four track scenes runs `Track` with that scene's own kind, not the last one in the array. A quick pass through `Exec` with each verb should also give the same outputs as before. That includes "no object: …" for a missing click target and "unknown command: …" for an unrecognised verb.